Enemies carrying a bazooka (and gunners likewise) don't react properly when the player shoots them. The hit goes through the shared enemy handling, but the enemy's own reaction never runs: its animation keeps playing, it doesn't fall, and the player's "already hit" check can disagree with the enemy's own state. These enemies also never open fire after reaching the end of their path, and gunners never use their rapid-fire burst. Shooting one should count and play out exactly once, and arriving enemies should start their warning-and-fire cycle.

Right now EnemyWithBazzuka extends Enemy but declares its own public isHit, which hides the base field. It also redeclares SetType, SetArea, GetHealth, decreaseHealth, SetPathPoints, SetPathNo, GetPathNo and HitMe as plain methods, so they hide the base methods instead of overriding them. The player's weapon looks up an Enemy component and calls decreaseHealth, GetHealth and HitMe on that Enemy reference, and it reads enemy.isHit. Through that reference the base versions run and the base isHit is read and set. The subclass's decreaseHealth, which stops the child animation and turns off isKinematic, never runs from a shot. Its own isHit stays false while the base copy flips. Whatever calls SetType and SetArea through an Enemy reference probably writes the base fields too, not this class's areaType and area, so this class's GetType may never see the assigned type.

The fix is to mark those base methods virtual and override them here and in EnemyWithGun. The duplicate isHit goes away, so both sides share one flag. I could instead have the weapon look for the concrete subclasses, but that spreads type checks through callers and still leaves two isHit flags disagreeing. Overriding keeps the single Enemy entry point the weapon already uses. I'll leave GetType, GetArea and the other accessors as they are, since only the listed methods need dispatch through Enemy.

Two behaviour bugs sit in the Update firing logic. The gunner branch, which covers the 1 to 2 s burst and the per-shot fireRate loop, compares GetType() against Area.AreaType.Enemy. By the comments, this should be the gun-carrying type, so I'll compare against Area.AreaType.EnemyWithGUN. Otherwise, once the type is set correctly, gunners fall into the rocket path. Also, when pathPercentage reaches 1 the enemy sets isStartFiring and plays "Idle", but nothing starts the shooting cycle. The comments say everything stops until Fire is called again, so I'll call Fire() at arrival. That check probably keeps running on later frames after arrival, so I need to confirm Fire() isn't re-triggered every frame, or that it's harmless if it is.

EnemyWithGun needs the identical treatment, and Enemy needs the virtual keywords. Tests should cover four things. A shot delivered through an Enemy reference reaches the subclass's decreaseHealth and HitMe. totalKills goes up exactly once on repeated hits. The weapon's isHit check sees the flag set. An enemy typed EnemyWithGUN fires bursts, while the bazooka type launches one rocket and rests. Finally, an enemy reaching the end of its path starts the warning/fire cycle.